Instantiate calls in the boss battle script, and in several other game scripts, still wrap their result in an explicit cast to GameObject or use "as GameObject". Other spots also cast a value to a type it already has. These casts are redundant with the Unity version we build against. They clutter the code and raise IDE and analyzer warnings that hide real ones. Please remove the redundant casts so the code reads cleanly and the warnings stop. Gameplay must not change: cards, damage text and effects should spawn, be named, activated and parented exactly as they do today.

In BossBattle, every spawn goes through a line like `(GameObject)Instantiate(x)`. That covers the three battle cards (Card_L, Card_C and Card_R from RootCard), the floating damage text cloned from DmgText, and the start, defeat and result effects taken from `EffectMgr.effect` at indices 4, 6 and 5. The cast comes from the older API, where Instantiate only returned `UnityEngine.Object`. The engine now has a generic overload, `Instantiate<T>(T original)` with `T : Object`. When the argument is statically a GameObject, overload resolution picks that generic form, and the call already returns GameObject. The cast does nothing at runtime, and analyzers flag it as redundant.

Dropping the cast only compiles if each argument is really typed as GameObject. If it were `Object`, the generic overload would return `Object` and the assignment would fail. So I need to confirm that `RootCard` is a GameObject array, that `DmgText` is a GameObject field, and that `EffectMgr.effect` is declared as GameObject[]. The other scripts assign elements of the same `effect` array to GameObject locals, which points the same way, but the compiler has the final say. I'll keep the explicit `GameObject` type on the local declarations instead of switching to `var`. That keeps the change small and leaves the surrounding style as it is.

The same cleanup belongs in the other scripts that share the pattern. RebornUnit and EncItem/EncLastItem use the cast form on `EffectMgr.effect` instances. BattleMgr and EvolutionUnit use `as GameObject`. Removing `as` is a little different from removing a cast: `as` would quietly give null on a type mismatch. With the generic overload the type is fixed at compile time, so that silent-null path goes away rather than changing behavior. While in there I'll also drop a few unrelated redundant casts, and each one needs checking. In BattleMgr, the `(int)` on `totalStackGold` is only redundant if that field is already an int. The `(float)` around `deltatime / time` in MasterUnit is only redundant if that division already gives a float. The `(int)` on `SleepTimeout.NeverSleep` in UIManager relies on that value already being an int constant. If any of these is really a narrowing conversion, removing it changes behavior or breaks the build, so I'll confirm each type first.

I'm deliberately leaving the nearby deprecated calls alone: `transform.FindChild`, assigning `transform.parent` directly, and the repeated `GameObject.Find("EffectPos")` lookups. Changing any of those could alter parenting or lookup behavior, and that doesn't belong in a cast-only cleanup. The edge cases stay the same. If `EffectPos` is missing, the chained call still throws a null reference exception before Instantiate runs. If the source object is inactive, the clone is still explicitly activated with `SetActive(true)` right after.

The main check is that the project compiles with no new errors and fewer redundant-cast warnings. Beyond that, a play-through should confirm that nothing changed. In a boss battle, the three card clones should appear under RootCard's parent at 0.45 scale. Damage text should spawn and show the value. The start, defeat and result effects should appear. The reborn, evolution, enchant and battle-reward effects should also still appear, and the gold totals and progress sliders should show the same values as before.